The test suites each carry their own copies of the reflection helpers that read and write a component's private serialized fields. The server-rules tests use a version that only looks at the concrete type, so a field declared on a base class is not found, while the UI and helper tests use a different copy that does walk base types. I want one shared way to get and set such fields that every test file uses, so the lookup behaves the same everywhere.

Right now ServerRulesTests has private Get and Set helpers that call GetType().GetField with instance, public and non-public flags on the target's own type only, and it casts the object Get returns, for example to read admobBannerId and fanInterId off the ad script singletons. Wiring has separate public Get<T> and Set that recurse through BaseType, and the framework UI, root and helper tests call those. Two implementations with different lookup rules is the real problem: a field moved to a base class would break one suite and not the other. I'll rely on a single generic Get<T> and Set in GameData in the Host namespace, remove both private copies from ServerRulesTests and the three members from Wiring, and leave Wiring with only Fill, updating its summary to match. I'm assuming GameData's lookup also walks base types, which still needs a check.

In ServerRulesTests I'll bring it in with a using static on Host.GameData, so calls read Get<string>(...) without casts, and any remaining Set calls in the file probably bind to the shared one too. Dropping using System.Reflection there is only fine if PointAt, which reaches HTTPControllerScript's statics by name, needs nothing from that namespace; I have to confirm that. The other test files get using Host and call GameData.Get/Set explicitly, since Wiring still holds its own All flags. The existing tests reading the ad identifiers, TopPanel bars and PopupManager background should keep passing unchanged, which is what pins this down.